When a session doesn't close normally, the next start blames a mod: the toast says "likely involved: SampleMod" and last_crash.txt says "Most likely involved", even when the game was only killed (closed from the task manager, a power cut) and never crashed. That points users at an innocent mod. The blame should appear only when Unity's own log of that run says it crashed. Otherwise the warning should still show the last errors, in the log and in last_crash.txt, with a toast pointing to the details and no mod named.

Today the plug-in treats any session that leaves the marker the same way. It warns that the last session did not close normally, notes that no crash trace was found, and lists the last errors. It then takes the first mod in those errors and names it in the toast and in last_crash.txt. The J29 test in SessionTests pins this down: a host killed mid-session gets "(likely involved: SampleMod)". But a kill is not evidence against any mod. The errors before it are just the most recent ones, so naming a mod there is a guess presented as a finding.

The line I want to draw is whether the run actually crashed. Unity writes its own player log, and the previous run's log survives as Player-prev.log under the game's unity3d/IronGate/Valheim folder. A crash there leaves a "Crash!!!" line even when there are no managed frames to trace. So the plug-in should read that file. It names the mod of the last errors only when the file says the run crashed, and then logs "The last session did not close normally (it crashed)". Every other case gets the plain warning, the last errors in last_crash.txt, and a toast reading "Last session didn't close normally. Details: " followed by where to look. I prefer this to a weaker heuristic on the errors themselves, such as counting how many there were, because Unity's log records what actually happened to the process. The case to handle is a Player-prev.log that is missing or belongs to a clean run: both should count as "did not crash".

The test has to cover both branches in one game folder. The first kill has no Unity log. It should keep the _not-closed saved log, the errors in both the log and last_crash.txt, and the marker removed on a normal close, and it should assert that "Most likely involved" does not appear. Then I kill the game again, write a Player-prev.log containing "Crash!!!", and start once more. That start should report the crash, name SampleMod in the toast, and write the "Most likely involved: SampleMod (the first mod in the last errors)" line. The existing PlayUntilKilled helper can drive the second kill.

While I'm in these test files I'll drop the using directives that nothing references any more. The plug-in code that reads Unity's log and builds the toast still needs a look, to see where the crash check fits best.